The beam-animation loop in the projectile damage source uses meaningless local names such as factor1, factor2, position2 and position3. That makes it hard to tell which value drives the head of the line and which drives the tail, or what the time value means. Rename them so the loop reads clearly, with behaviour left exactly as it is.

Inside the loop, duration advances by Time.deltaTime and is clamped. It is then multiplied by factor, and that product is fed to three curves. m_headPositionCurve and m_tailPositionCurve give fractions that lerp from Vector3.zero to endPosition, and m_widthOverTimeCurve sets the line width. Renderer index 0 gets the tail point and index 1 gets the head point. The names factor1, factor2, factor3, position2 and position3 hide all of this. Someone reading SetPosition(0, position3) has to trace back to see it is the tail. I am calling the curve input normalizedTime, because duration times factor is probably meant to run from 0 to 1 over the effect. The fractions become headFraction and tailFraction, and the points become headPoint and tailPoint.

This is a pure rename within one method, so nothing else needs to change. I am keeping the clamp and the loop structure as they are. The thing to verify is that the index mapping is preserved: tail at 0, head at 1. A visual check of the beam or a simple test on the two line renderer positions over time would confirm the output is unchanged.